When a recorded voice note (16-bit stereo WAV) is read back for the waveform, the samples are wrong. The first value is junk from the file header and the last frame is dropped. The reader should return exactly one first-channel sample per audio frame, with no header bytes.

The search for the "data" marker returns the position just past the four marker bytes. That position is the chunk's 4-byte size field, not the audio. So the first value read back comes from that size field. The loop over frames also steps 4 bytes at a time with the condition i + 4 < bytes.Length, which skips the final complete frame when the file ends exactly on a frame boundary. Together these give a sequence that starts with header garbage and is missing the last real sample. The result array is sized from (file.Length() - dataOffset) / 4, so with the current offset it also has one extra slot that never gets filled.

The fix is to return i + 8 so the offset skips the size field, and to loosen the bound to <= so a frame ending at the last byte is still read. With the corrected offset, the array sizing gives one slot per frame, so it needs no change. I am keeping the marker scan rather than using the size field, since the scan already locates the chunk. A test should write a short stereo file, for example 100/1, -200/2, 300/3. It should check that reading it back gives exactly 100, -200, 300, and that the file length is a 44-byte header plus 12 bytes of data.